The hex formatting of command arguments declares single-use locals directly under case labels, without braces. In C# those names are scoped to the whole switch block, which clutters the method and can clash with other names. Please simplify it without changing any output.

The switch on arg.Item1 picks a width of 1, 2 or 3 bytes. It masks arg.Item2, stores the result in b1, b2 or b3, then appends it as unpadded hex after sep. Locals declared under case labels without braces live in the scope of the whole switch block. Each one is used once, so it adds nothing. I will pass the masked expression straight to string.Format. I prefer that to adding braces around each section, because it is shorter and makes the three cases read alike.

I keep the casts exactly as they are: (byte) for case 1, (ushort) for case 2, and none for case 3. Item2 is probably already a uint, since b3 took the masked value without a cast. That way the boxed argument keeps the same type, and {0:X} prints the same digits. A test should check the hex text and separator for each width. It should use values with bits above the mask set, so that masking is confirmed. It should also cover an Item1 outside 1 to 3, which appends nothing.